In the drag-setup code of AccurateDrawShareMathods, the result of the ray–plane intersection is kept in a local named just `t`. This happens in three places: floor marks, wall marks and ceiling beams. A single letter says nothing about what the value is. Anyone reading how `mouseOffset` is built has to go back to `getLinePlanePoint` to learn that `t` is the point where the pick ray meets the drag plane. The local should carry a descriptive name in all three places so the offset logic reads clearly. Behaviour must stay exactly the same.

In each of the three drag-start branches, the code builds a plane from three points, `dragV1`, `dragV2` and `dragV3`. It then builds a pick line from the camera position `dragL1` to the finger projected 100 units into the scene, `dragL2`. It passes all five to `getLinePlanePoint` and stores the result in a local called `t`. Right after that, `mouseOffset` is set to the tapped object's position minus `t`. The first branch already explains this in a comment: the offset is the distance from the ray-plane hit to the object's origin, with the (2,0,5) / (2.5,0,4) example. Yet the variable the comment talks about is still called `t`, so a reader has to connect "ray-plane hit" to a bare letter by themselves.

Nothing here is broken. The need is readability. `t` is also the usual name for a scalar ray parameter in intersection math, so a reader could fairly assume it is a distance along the ray rather than a world-space point. That would make `position - t` look like a type mismatch until they check the method's return type. Naming it `planeHit` matches the wording of the existing comment and says what it is: the world point where the ray hits the plane.

I could remove the local and put the `getLinePlanePoint` call straight into the `mouseOffset` expression. That would make an already long line harder to read and lose the chance to name the value. I could also pull the shared "build plane, cast ray, compute offset" sequence into a helper, since the three branches differ only in which local axis defines the plane. That is a bigger change than I want for a naming cleanup, and the branches also call different follow-up display methods. So I keep the structure and only rename, doing all three branches the same way so they stay parallel.

The only edge cases are scoping and collisions. Each `t` is declared inside its own case block, which the `break` statements and braces suggest. I should check that `planeHit` does not clash with any field or other local in those scopes. I should also make sure no later line inside those blocks still refers to `t`, because the compiler will catch that anyway. The comment in the first branch needs no change, since it already speaks of the ray-plane hit. `mouseOffset` keeps the same meaning and value, so whatever later drag-update code reads it is unaffected.

This is a pure rename, so there is no new behaviour to test. What matters is that the code compiles and that dragging works as before. A test, if one exists for this path, would place a floor mark at (2,0,5) and fake a plane hit at (2.5,0,4). It would then assert that `mouseOffset` is (-0.5,0,1), and do the same for the wall-mark and beam branches, so that the value they produce is pinned and stays unchanged.